The main window does not reliably come back the way the user left it. Window position and size, the maximized state, the View and Options switches, the details window size, the font and the tray icon should all be restored at the next start, and the last list should reopen. A config file that lacks some of these values, such as a fresh one, must still start cleanly. Plugins also need to ask the main window to start a new list, save, or open a file, with or without a file name. Quitting must not fail while releasing the global hotkey.

The form's load path calls pInitUser when the program is not in safe start, and that is where the user's settings have to be read and applied; I'm writing its body now. Settings live in pDsCfg, a DataSet whose "data" table is meant to hold a single row, read from pCfgFile. If that file does not exist yet, pCopyPrevCfg looks in the sibling folders of Application.LocalUserAppDataPath for an older version's config.xml. That lookup trims the trailing backslash and cuts at the last '\\'. I'll use Path.DirectorySeparatorChar for that cut, which is the same character on Windows. The hard-coded version subpaths still use backslashes, so this is not a real portability fix.

The main hazard is missing data. A config written by an older version, or one created empty, may have no row at all, or columns that are DBNull. Casting DBNull to bool or int throws, so I want two small helpers. pCfgRow returns row 0 of "data" and adds an empty row if there is none. pCfgBool returns the stored bool, or a caller-supplied default when the value is DBNull. For each menu switch (mnuOnTop, mnuSwiPri, mnuSwiToolBar, mnuSwiSearchBar, SwiAuto, mnuSwiStuffAtStartup, mnuSwiWarnDelete) the default is the control's current state, so a never-saved setting leaves the designer value alone. TopMost drives mnuOnTop's check, and mnuSwiPri feeds Utility.SwiPri. I apply the bounds only when all four of x, y, w and h are present. Maximized defaults to false. I set the font only when FontName is present. The details window size goes through Utility.OtI, which I expect copes with null, though that still needs a look. The stored tray icon index is applied only if it is below ilIcons.Images.Count, because an index past the list would break SetNotifyIcon.

The order matters. Layout goes through pUpdateClientArea before plugins are loaded. The last list reopens only if LastFile is non-empty and exists on disk, so a moved file does not produce an error at startup. Then the hotkey is registered and the title refreshed. The imminent-items view opens last, only when the startup switch is on, so it reflects the reopened list.

In safe start the settings file is skipped entirely. Code that later writes settings into row 0 would still find no row, so in that branch I call pCfgRow just to guarantee one exists.

For plugins, the communicator needs three more events wired in the constructor. NewCommand and SaveCommand reuse MnuNewClick and MnuSaveClick directly, since their signatures are already EventHandler. LoadCommand carries a TagEventArgs. A null Tag means the plugin wants the normal open dialog, so it calls pLoadFile(). Otherwise the Tag is the path to open. This is better than letting plugins load data themselves, because opening a file through the main window keeps the file name, title and dirty-state handling in one place. pUnregisterHK gets an empty try/catch around UnregisterHotKey. Reaching Handle or the native call during teardown should not abort closing the window, and there is nothing useful to do if unregistering fails.

A test should toggle every switch, set the bounds, details size and font, save a list, close, then build a fresh frmMain against the same pCfgFile. It should assert that every value comes back and that the list reopens. Another test should start with a config file whose row lacks these columns and expect no exception and the designer defaults. A safe start should leave no config file behind in the temp directory. The LoadCommand event should be raised with a path and with null, and SaveCommand and NewCommand checked as well.